The refresh timers on the game's pages keep firing for as long as the app runs. They keep going even after a page is closed or while a modal page covers it, so the database keeps being queried for nothing. Each page should refresh only while it is actually shown, and resume when it appears again.

Right now AccountOverview starts a timer with Device.StartTimer every five seconds in its constructor. The callback calls RefreshList and always returns true, so nothing ever stops it. It keeps polling while a modal covers the page and after the page is gone. The other pages that poll once a second have the same pattern. Xamarin.Forms timers can only be stopped by returning false, so I want a shared page extension. It hooks the page's Appearing and Disappearing events and gives each visit its own number from a shared counter. The timer for an old visit returns false on its first tick after the page disappears. That avoids duplicating the same bookkeeping in every page. It also avoids stacking several timers when a page reappears before an old timer has ticked.

There is one edge to note. The first tick now comes five seconds after the page appears, not after construction, so the doc comment needs updating, and so do the comments in the other pages. A test should pin down two things: no RefreshList calls after Disappearing, and exactly one running timer after the page appears again.